The cost item class no longer builds against the shared framework types. It still refers to display-style, filter-operator, input-source and view-dependency names that the common enums do not define in those forms. Other business objects, such as accounts and WBS details, already use the current names. The cost item should use the same vocabulary so the project compiles again. It should keep its behaviour: the same cells styled, the same lookup rows filtered out, the same columns locked against user edits but open to spreadsheet import, and the same quantity and unit-cost columns reacting to view changes.

Today the cost item's GetDisplayStyle builds a flag set from members with a "Style" suffix: AllocatedStyle, NonContributingStyle, AllocationDistributionStyle, CellWarningStyle, CostItemAssemblyEmploymentStyle and CellCalculationLinkStyle. The lookup filters call AddCondition with Condition.OperatorType.NotEquals and BooleanType.And. IsColumnReadOnly compares against InputSource.ImportData. The quantity and unit-cost properties declare ViewDependency.Full or Currency | ConvertibleUnit. Sibling classes like Account combine DisplayStyle.AccountLevel1 and the like with no suffix. So this file is probably the one still written against an older spelling of these enums, and that is why it fails to compile.

The fix is a mapping, not a redesign. Allocated, Distribution and Warning match their old members one to one. The non-contributing flag becomes Negative, since what it means is red text. The assembly-employment flag becomes CostItemAssembly. The calculation-link flag has no separate member that I can see in the current style set. Both calculation-link branches therefore also get CostItemAssembly. That is close in meaning, because those links come from CostItemAssemblyCalculationLinkFactory. It does mean a linked cell and an assembly-employment row now look the same. I accept that rather than invent a new enum member in shared code just for this file. I leave the conditions themselves alone, including the IsContributing test next to its comment, because this work is about names.

For the filters, only the spelling changes, to NOT_EQUAL and AND. The excluded UIDs stay the same: the cost-item and resource period curves, the period cost driver for forecast items, the duration cost driver for roll-up employments, and the hour unit of measure. IsLiteral stays set on each condition. For read-only handling, the exemption for imported data now checks InputSource.Excel. The calculation-link rule and the assembly-employment rule still lock the column for every other source, and spreadsheet import can still write to it.

The view dependencies need the most care. Quantity, QuantityLessWaste, SavedQuantityRatio, SubjectUtilization and EmployedQuantity move from Full to UnitOfMeasure. That fits, because these are quantities that should redisplay when the unit-of-measure view changes. UnitCost, UnitCostBilling and MaintenanceLaborUnitCost move to UnitOfMeasure | Currency and keep IsUnitValue = true. One thing still needs a look: whether the old Full value also covered dependencies, such as currency, that a quantity column might need. If it did, choosing UnitOfMeasure alone narrows when these columns refresh. For plain quantities I expect no currency effect.

The hunks here cover only some of the property attributes. Before I finish, I have to search the rest of this file for any remaining old member names in other ViewDependentColumn attributes, filters and style checks. I also have to check the other changed files, so the whole project uses one naming. If any subclass overrides GetDisplayStyle or IsColumnReadOnly with the old names, it needs the same treatment.

Tests should pin down the behaviour, not the spelling. An allocated item gets the Allocated flag. An allocation-distribution row gets Distribution. CostDriverUID shows Warning only when resource periods are in use and the period counts disagree. An assembly employment and a column with a calculation link both carry CostItemAssembly. Each lookup filter excludes exactly the UID it excluded before. A linked column is read-only for user input but writable from Excel. Finally, the quantity and unit-cost columns report the intended view dependencies.